When the window is busy and several logged seconds are handled at once, rows go missing from the run's text and CSV files. Every second must end up in both files. The energy box E is also misleading: it shows one second's worth of the current power rather than the energy gathered so far. It should show the running total in Wh, while the chart and the files keep kWh. Re-initialising the card before a new start must also read the alias field properly from the form.

Each logged second computes power, voltage, current and temperatures, pushes them to the charts through uiUpdate, and then, unless monitoring, appends a row to txtFile and another to csvFile. When seconds pile up behind a busy window, their logging threads overlap. Each thread opens its own StreamWriter or File.Open in append mode on the same file. A second open of a file that is already open can fail, so a row is lost. I will add one readonly logFileLock object to the form and hold it around both the txt and the csv write. Overlapping seconds then write one after another and none is dropped. I use a single lock for both files because the section is short and I don't need more detail than that. Catching the error and retrying would be messier and could still reorder rows.

setMeasuredValues currently gets power * 1 / 3600. That is one second's energy in Wh, not the total, which is what the old comment admits. powerSum already holds the running total in kWh and goes to the chart and files. I will pass powerSum * 1000 so E shows the total in Wh, and leave the chart and files in kWh.

The start path re-inits the card when VoltageAcquisition.initReady is false. It reads textBoxAlias.Text directly, and this code probably runs off the UI thread, so I read the text through Invoke with a Func<string>.

Tests should check two things. After a few seconds, powerSumVal must exceed 1.5 seconds' worth of 1150 W in Wh. After the first seconds are held back and then logged at once, the CSV must hold the header lines plus one row for each of those seconds.